The test helper that dismisses message boxes always just closes them, so a test cannot say how a prompt is answered. Tests need to pick the reply, such as Yes to a confirmation, to reach the code that runs after it, like a save.

Today `Boxes` runs the action with a timer that ticks every 100 ms. On each tick it looks through the open dialogs, collects their private string fields as the message text, and then calls `Close()` on each one. A modal form that is closed this way probably hands back Cancel to the code that showed it. So any branch guarded by a Yes or OK answer never runs under test. That blocks checking the branch-code fix, where the save reads `lblCodeBranch` and the forms now put the code there.

I'll add a `DialogResult answer` parameter and assign it to `f.DialogResult` instead of calling `Close()`. Setting `DialogResult` on a modal form ends the dialog and returns that value. The default is OK, so existing callers keep compiling and plain information boxes still get dismissed. Callers that need it can pass Yes or No. Every box opened during one call gets the same answer, which is enough for a single confirmation. A test should answer Yes to the save prompt and check that the branch code, not the description, is what gets saved.